The Crossroads quest item in the quest list dims its name and description while Crossroads is unavailable. Once Crossroads becomes available again, or the item is reused for another quest, the text stays faded. It should return to full opacity whenever the dimming condition no longer holds.

The current code in QuestItem sets alpha to 0.4 on nameImage and descriptionText only inside the branch where the quest is Crossroads and CrossyButton.state is UNACTIVE. Nothing ever sets alpha back. So the 0.4 stays on those graphics after the state changes. It probably also carries over when the same QuestItem is refreshed or reused for a different quest type. The missing reset is the cause.

I could add an else branch that restores alpha, but that would repeat the colour handling. Instead I will compute one alpha value, 0.4 when Crossroads is unavailable and 1 otherwise, and always write it to both graphics. Only the alpha channel changes, so the base RGB tints are kept. A test should check that setting up a Crossroads item while UNACTIVE gives 0.4, and that setting it up again after the state changes, or for another quest, gives 1.